The server can now send files to a client, report update and package-installation status, and announce when a requested file upload has finished. On the client, the shared callback class that passes server callbacks on to the application's handler does not relay any of these. It relays only the older ones, such as the shutdown notice and the test-email result. Because the callback contract now requires these operations, that class also fails to satisfy it. The new notifications should reach the client's handler with every argument intact, the same way the existing callbacks do, so that client applications can take part in file transfers and track update progress.

This class sits on the client side of the callback channel. Each method, for example ServiceCallbackReportTestEmailResult, does nothing itself. It hands a lambda to the private Forward(Action<ILantavoServiceCallback>), which probably invokes it on whatever handler the application has registered. The callback contract has grown. ILantavoServiceCallback now includes the file-transfer members, marked one-way, for the interaction reply, initiating an interaction, begin, end and cancel save, save package, update-package status and package-installation status. It also includes ServiceCallbackServerFileUploadFinished, which the example client routes to a mailbox handler rather than to file transfer. That member is not among the file-transfer callbacks declared so far, so it probably comes from another part of the contract; I still need to check where.

I am adding one method per new member, in the same shape as the existing ones: call Forward with a lambda that passes the arguments straight through. I don't want special handling here, such as buffering packages or checking customId. The point of this class is to keep the channel plumbing separate from application logic, and the example client already sorts calls into its FileTransfer and Mailbox handlers. Since the types LantavoFileInfoBasic and LantavoFileDetectionOption live in De.Lantavo.Common.FileSystem, the file also needs that using directive.

Argument handling matters most. A null customId has to pass through as null, and the package byte array should reach the handler as the same instance, with nothing copied or changed. Any other implementations of ILantavoServiceCallback still need a look, because they will no longer compile until they cover these members too.

A test should register a fake handler and call each new method. It should check that exactly the matching handler method runs once with identical arguments, including a null customId and the same package array. It should also cover ServiceCallbackServerFileUploadFinished with both true and false.